The date picker dialog fragment crashes when Android recreates it, for example after a rotation or after the process is restored, because the fragment can't be rebuilt by the system. Separately, the "en-GB" locale it forces is malformed, so Java-side formatting probably doesn't actually come out as British English. The picker should survive recreation and really use en-GB.

Right now the fragment only has a constructor taking a Context, a DateTime and an IOnDateSetListener. When Android restores a fragment it recreates it reflectively through a parameterless constructor, and there isn't one, so restoration fails. I'll add an empty public constructor. After restoration, _context, _date and _listener are all unset. OnCreateDialog then passes _context straight to DatePickerDialog, so I'll fall back to the fragment's Activity when _context is null. _date will be the default DateTime, which is year 1, month 1, day 1, so the dialog opens on that date. _listener will be null, so a picked date isn't reported. Properly persisting those values through arguments or saved state is a larger change, and I'm leaving it for now. It still needs a look at how callers create and show this fragment.

The locale is built as new Locale("en_GB", ""). That treats "en_GB" as the language code with no country, which isn't a real language. The correct form is language "en" and country "GB", and it appears in both the constructor and OnCreateDialog, so I'll fix both places. A test should recreate the activity while the dialog is showing and confirm nothing crashes. It should also check that Locale.Default reports language "en" and country "GB".